In the moves list panel, pressing Enter or F3 while typing in the search box does nothing, because the search handler is listening on the panel rather than on the text field. Users should be able to search and step through matches straight from the search box.

Right now textBoxBuscar_KeyUp is attached to the panel's own KeyUp in the designer setup. Key events go to the control that has focus, and while the user types, that control is tbBuscar. So the panel's KeyUp probably never fires during a search, and the handler's Enter/F3 logic, including F3 keeping _lastFiltered to move to the next match, never runs. The fix is to subscribe the same handler to tbBuscar.KeyUp and update the summary comment to match. I am not turning on KeyPreview on the panel instead: a UserControl has no such property, and it would also catch keys meant for the grid.

I also need to check that nothing else wires this handler to tbBuscar, or it would run twice per key. A manual test should confirm that typing and pressing Enter filters the list, and that pressing F3 repeatedly moves on to each following match.